The private readiness check in CustomTargetType has a typo in its name, IssInitialized, and GoToTarget, GoIdle and GoNormal all call that misspelled name. It should be spelled correctly so the code reads cleanly and is easy to search. This is part of a wider cleanup of misspelled identifiers and comments.

CustomTargetType guards its public methods GoToTarget, GoIdle and GoNormal with a private method, IssInitialized. That method runs setup once, on the first call that finds every reference ready, and reports whether the component can be used. The double "s" is only a typo, but it makes the name awkward to read and easy to miss when searching for "IsInitialized". I am renaming it in the same pass as the other spelling fixes, such as pointToWonderTo becoming pointToWanderTo and condtionalEventInstance becoming conditionalEventInstance.

The method is private, so its only callers should be the three guards in this class. Renaming the declaration and those three call sites keeps the build green. I will still search the project for any reflection or string-based use of the old name, although that is unlikely. Behaviour does not change: the early returns and the isIdle checks stay where they are. Compiling is enough of a test, and the idle and normal switching should work exactly as before.